When an info task or a progress task finishes, its item is removed from the task lists that the UI shows. That removal runs on the task's own thread, but the lists are bound to the view. Finished tasks should disappear from the lists without touching the bound collections off the UI thread, which can throw or corrupt the view.

Right now, in ProgressTasksComponentViewModel, each task item gets an end callback when it is started. For info tasks the callback is InfoTasks.Remove(taskVm). For progress tasks, StartAndListen gets ProgressTasks.Remove(taskVm). The comment says the task removes its own item when it ends, and that happens on whatever thread the task finished on. InfoTasks and ProgressTasks are bound lists. Avalonia expects changes to them to come from the UI thread, so a removal from a worker thread can fail or leave the view out of step.

My fix wraps each removal in Dispatcher.UIThread.Post. I use Post rather than Invoke because the finishing task gains nothing by waiting for the UI to run the removal. It would also block that thread until the UI thread has run the removal. One result is that the item now leaves the list a moment after the task ends, not at once. I should check that SetTasksCountListeners and any count text still update correctly when they are notified from the UI thread. A test should end a task off the UI thread, check that nothing throws, and check that the item is gone once the dispatcher has run.